In the firmware section of the main window, the entries for firmware update history appear under the same heading as the firmware resources reported to Windows. The two lists can't be told apart. Each update-history entry should be labelled as firmware update history so readers know what they are looking at.

The firmware panel builds fwBody from two sources. For each item in f.Resources it adds a Pair labelled "Firmware resources reported to Windows: " plus the resource name. Then, for each entry in f.UpdateHistory, it adds a Pair using the same prefix with kv.Key, which looks like a copy-paste slip. As a result, history rows look exactly like resource rows. A user reading the panel would take past updates for currently reported resources.

The fix is to give the update-history loop its own prefix, "Firmware update history: ", and leave the resources loop and the explanatory text below it as they are. I could add a separate heading above the history block instead, but every resource and history row here is a self-describing Pair, so a per-row prefix matches the existing style. The value side (kv.Value) stays unchanged. A UI test, if one is practical, should check that history entries carry the new label and resource entries keep theirs.